The "finished first pack" setup, where both levels of pack 1 are solved with 5 stars and pack 2 is reached but still locked, can only be used inside the dialog tests. Other test classes need the same starting state. They should get it from the shared test base without copying the setup.

Right now `DialogTests` has a private `FinishedFirstPack(bool rated = true)` helper. It builds on `SolvedFirstLevel()` from `GameTest`, marks level 2 of pack 1 as solved with 3 stars, sets the total stars to 5 and experience to 2, and when `rated` is true it sets the `rate_dialog_shown` pref so the rate dialog stays out of the way. Because it is private to one class, any other test that needs "pack 2 reached and locked" would have to copy those calls. The copies could then drift apart on star counts or experience.

I'll move it into `GameTest` as a protected method next to `SolvedFirstLevel`, keep the body and the default for `rated` exactly as they are, and add a short summary comment. Then I'll delete the private copy from `DialogTests`, since a same-named private method there would only shadow the base one. The other test classes that are meant to use it probably still need updating to call it. Nothing new needs testing beyond checking that the existing dialog tests still pass and use the shared helper.